On Mono, the hardware forms do not behave as they do on the .NET Framework. In the Doors form, clicking a door in the grid may not load it into the fields. After the current door is deleted, the door that takes its place may not be shown, so the next save can touch the wrong row. Door Groups opens without entering its first group, so that group's doors are missing. In the Floors form, at main-window width, the rooms list may not sit beside the floors list. Each of these should work as on the Framework and be pinned by tests.

The forms load a record in their grid's RowEnter handler, so they depend on when the grid raises RowEnter. On Mono it seems to come after the current cell has moved, or during binding in Load before the handler is attached. I plan to fix this in the shared bound grid, so that every form is covered and no form needs its own workaround. Each form then needs a test here that fails if the grid drifts again. A test for the Doors form should add two doors, Entrance and Garage. Then it moves the current cell to Garage and back to Entrance, which is how a click lands. The first move is needed because setting the cell to the row that is already current raises nothing. I find rows by their name cell, because the grid's order after adding is not something I want to depend on.

The deletion case matters most. After btnDeleteDoor removes Entrance, Mono moves the current cell before the row is taken out. So txtName must show Garage, and editing it to "Garage door" and saving must leave exactly that one saved door. If the wrong door were entered, the save could bring Entrance back or rename the wrong row. The msgbox catcher should record exactly one confirmation, DeleteX followed by the name Entrance. That proves the prompt named the door being deleted and that nothing else popped up.

For Door Groups, the Default group is entered as the form opens, which is where the focus and first-show behaviour matters. I add one door through frmDoors first, so that dgvDoors has one row to show on entry. The test checks that row before the existing rename and delete steps run. For Floors, I set the width to 1200 and assert that dgvRooms starts at or to the right of dgvFloors' right edge, so the layout at that width is pinned as well.